Converted C++ that uses standard exceptions or std::pair does not come out as usable C#. Throwing std::invalid_argument, catching const std::exception&, calling what(), and declaring or reading a std::pair (including .first) should produce ArgumentException, Exception, Message, Tuple and Item1. The output should also include "using System;" so it compiles.

CollectionTypes.ConvertTypeNames already rewrites STL containers written with template arguments, such as std::vector<int> and map<K, V>, into their C# collections. It also qualifies C# collection names, and it skips string and character literals. Standard exception types and std::pair are not handled yet, so they probably reach the output as C++ spellings. I will give each one a SystemTypeName in the same pass. That keeps the literal-skipping behaviour in one place instead of adding a second scanner. The doc comment should say so.

A type name alone is not enough. A throw of a constructed exception needs "new". A catch of a const reference has to become a plain C# catch clause. what() maps to Message and .first to Item1, presumably .second to Item2 as well. A pair declared with constructor arguments has to turn into an explicit Tuple construction. Something also has to emit "using System;". Where each of these rewrites lives still needs a look. The test pins down the exact throw, catch and Tuple lines, the e.Message and p.Item1 rewrites, and the using directive.